When two create-order requests for the same object arrive at nearly the same moment, both can pass the check for an existing order with that ObjectID and both go on to save, which leaves duplicate orders. Concurrent calls to the create-order endpoint need to be handled one at a time, so each request sees what the ones before it wrote.

Right now CreateOrder queries db.Orders with AsNoTracking for rows matching order.ObjectID and then decides what to write. Nothing stops two requests from interleaving between that check and the save, so both can see "nothing there" and both insert. That is a plain check-then-act race. The controller already has a static lockObject, but a lock statement cannot contain an await, and this action is async, so it does not fit. A static SemaphoreSlim with a count of one can be awaited with WaitAsync and works across requests, since controller instances are per-request.

I take the semaphore before the try and release it in a new finally block. That way the early returns and the catch path that writes lgg.txt and returns BadRequest all give it back. Waiting must happen outside the try, or a failed wait would lead to a release that was never acquired. This serializes only within one process. Several instances, or other code writing Orders, would still need a database constraint, and that is probably worth checking. A test should fire two parallel requests with the same ObjectID and assert that only one order is stored.